The log-file path setup in IISExec uses misleading local names: the assembly's folder is called `prxDir` and the support folder is called `UIApp`. Readers can't tell what each path means. The names should describe the folders they hold, and the behavior must not change.

The code takes the executing assembly's location and cuts it at the last backslash to get its folder. It then checks for a sibling "..\support" folder. If that folder exists, it prefixes `m_LogFile` with it. Otherwise it prefixes `m_LogFile` with the assembly's own folder. Any exception is swallowed. The logic is fine, but `prxDir` and `UIApp` suggest a proxy directory and a UI application, and neither is what they hold. I'm renaming them to `assemblyDirectory` and `supportDirectory`.

This is a pure rename of two locals, so no other code is affected. I'm deliberately not switching to Path.GetDirectoryName or Path.Combine. That could change the resulting string, for example how it joins with `m_LogFile`, which probably starts with a backslash. It would also widen a refactor that is only about clarity. A quick check that the log path is the same in both the support-exists and support-missing cases is enough.